A local variable in the default bucket icon fallback is called `studyIcon`, but it holds the default icon name (matched against `DefaultBucketIconName`, or else the first standard icon). The misleading name makes the fallback harder to follow. Rename it to describe what it holds, with no change in behaviour.

When no selected icon is returned, the fallback looks through `GetStandardIconNames()` for a name equal to `DefaultBucketIconName`, ignoring case. If none matches, it takes the first standard name. It returns null when the result is null or whitespace; otherwise it returns `LoadStandardIcon(name, decodeSize)`. The variable holding that name is `studyIcon`. The name is unclear here, since nothing in this fallback is about a "study". It makes a reader think a special icon is involved when it is just the default. I'll rename it `defaultIcon`, which matches the constant it is checked against.

This is a rename only. The comparison, the `??` fallback, the null/whitespace guard and the call to `LoadStandardIcon` all stay the same. I'm tidying misleading local names in the UI code at the same time: `sourceEntries` becomes `hasSourceEntries`, and `bucketPercent` becomes `roundedPercent`. No test should change. Existing icon-loading behaviour should still pass as before.